The comment-handling code in the converter is reached through cryptic names like `_g165._g166`, `_g167`, `_g168` and `_g174`, which makes call sites hard to read and review. These should be replaced with descriptive names so that callers say what they mean, without changing any behaviour.

Right now this line-cleanup loop skips lines equal to "ignore" or starting with `_g165._g166`. For the rest it splits off the trailing comment through `_g165._g174`, runs the `_g415`…`_g443` passes, and rebuilds the line with `_g165._g167` between the code and the comment. `_g165` is only a global alias for `CommentWriter`. Some readable forms already exist beside the cryptic ones: `LineComment` aliases `_g166`, and `StripComment` forwards to `_g174`. So the cleanest fix is to give the readable names to the real members and drop the duplicates, rather than adding more aliases.

I'll call the constants `LineComment`, `OutputLineComment` and `LineCommentPrefix`, and the method `StripComment`. I'll repoint `LineCommentToken`, `beginComment` and `RemoveTrailingComment` at them, and remove the `_g165` alias and `_g176`. Any other file that still uses the old names, such as the main conversion pass and `TypedefConverter`, has to be updated in the same change, and I need to search the project for leftovers. Every token stays "//", so output does not change. A test should check that a line with a trailing comment comes out as code, a space, "//" and then the comment text.